The keypad form keeps a private boolean called `TT` that decides whether a key's character event is swallowed after the keypad has handled that key. The name says nothing about its purpose. Anyone reading On_KeyDown, On_KeyUp or On_KeyPress has to trace every assignment to see what it means, and the summary comments have to explain it by name. Please give it a descriptive name that follows the project's naming for flags. Keyboard behaviour must stay exactly as it is: mapped keys press and release their buttons, and unmapped keys pass through.

The form tracks one piece of keyboard state in a private field named `TT`. On_KeyDown sets it to true when the key code is one the keypad maps: top-row or numeric-pad digits, period, comma or the numeric decimal key, Return, Delete or Back. It then calls ButtonAkt with the matching button and `true`. For any other key it sets `TT` to false. On_KeyUp mirrors this, with the same set of keys and ButtonAkt called with `false`. On_Load resets the field to false. On_KeyPress is the only reader: when `TT` is set, it marks the character as handled so the digit or separator does not also reach the focused control.

Nothing is broken here. The problem is that the name is two opaque letters. The summary comment above the field already describes the field in words. The comment on On_KeyDown refers to it by name ("clears TT"), so that comment reads oddly until the field has a real name. What the flag means is "the last key was handled by the keypad", so I am calling it `flKeyHandled`. The `fl` prefix marks it as a flag, and the rest says what it records.

I could have gone further and replaced the flag. One option is to set `e.SuppressKeyPress` in On_KeyDown. Another is to fold the repeated if/else chains in On_KeyDown and On_KeyUp into one lookup of key code to button and value. Both would change event behaviour or structure, and this task is limited to readability with identical behaviour. So I am doing a straight rename only. Every assignment keeps its value and every branch keeps its condition and its ButtonAkt arguments. Any restructuring can come as its own reviewable change.

The rename has to reach every use. That means the declaration, each branch in both key handlers, the reset in On_Load and the test in On_KeyPress. The comment on On_KeyDown also needs updating so it no longer says "clears TT". The field is private, but the form is probably a partial class, so the generated designer part and any other partial file still need a look for stray references. The compiler will also catch any I miss. Event wiring in the designer goes to the handler methods, not to the field, so it should be unaffected.

The behaviour that has to stay the same includes a few details. On_KeyUp also writes the flag, not only On_KeyDown. After releasing a mapped key the flag stays true, and after releasing an unmapped key it becomes false. KeyPress fires between KeyDown and KeyUp, so what matters for suppression is the value left by KeyDown. The rename keeps that ordering untouched. The decimal separator branch still passes `dSeparator`, so culture handling does not change either.

A test, or a manual check, should confirm three things. First, typing a digit from either the top row or the numeric pad presses and releases the matching button and does not insert a second character into the focused control. Second, period, comma and the numeric decimal key all enter the current separator. Third, an unmapped key such as a letter clears the flag, so its KeyPress is not marked handled. It is also worth checking that right after the form loads, before any key is pressed, a KeyPress passes through. That confirms the reset in On_Load still targets the renamed field.